In both `httpLog` overloads, the local that holds the " | host | " prefix is called `emailLoggata` ("logged email"), but it holds `Request.UserHostName`, not an email. That misleads anyone reading or changing the logging code. Rename it so the name says what it holds. Log output must stay exactly the same.

Both overloads of `httpLog` start the local with an empty string. Inside a try/catch they set it to `String.Format(" | {0} | ", Request.UserHostName)`. The catch is empty, so if there is no request the line is simply written without the prefix. The value is then joined in front of the caller's text and passed to `lg.scriviLog`, with or without `tipo`. No email is involved anywhere, so `emailLoggata` is a leftover name that suggests user identity is being logged. I'm calling it `prefissoHost` because that is what it is: the host tag that goes before the text. This fits the other clean-ups in the project, which are also renaming confusing locals (for example `confKey` to `strConn`) or dropping needless temporaries.

I keep the local instead of inlining the format call into `scriviLog`. The try/catch has to stay so a missing request only loses the prefix. Nothing else changes: the format string, the concatenation order, the catch and the return of `answ` all stay as they are. A test only needs to confirm that the logged line is still " | host | text" when a request is present and just the text when none is.